On machines where no secondary GPUs are reported, opening or refreshing the multi-VPU dashboard page fails partway through its update. An exception is caught and logged, and the page is left half-populated. Because of that, it likely stays stuck in its "populating" state. The page should load cleanly when the slave adapter list is empty and keep the existing local display range values. It should also always come out of the populating state, even if something goes wrong during the refresh.

Right now the refresh routine calls GetSlaveListIndexFromUserSelection and then indexes S_.SlavesList with the result without checking anything. When the list is empty, that index throws. Control jumps to the catch block, which only logs through LOG.LogMessages.Exception. Everything after the lookup is skipped: the local display visibility, the enabled flag, the min/max range, the requested value, and UpdateUI. Populating_ is probably set to true earlier in this method. The method as it stands never clears it on the exception path, so the page probably keeps treating later events as part of a population and never settles. I'll add a finally block that resets Populating_ to false, so every exit clears it. It still needs a look whether the normal path also clears it elsewhere. Clearing it twice does no harm.

For the empty list, I'll guard the lookup on S_.SlavesList.Length > 0 and fall back to a default SlaveAdapterStruct. I'll apply LocalDisplaySupport_Min and _Max only when there is a real slave. That way the view model keeps its prior bounds and doesn't get zeros from a blank struct, which could make the requested value fall outside the range. Visibility, the enabled state, and the requested value are still set from S_, and UpdateUI still runs. I'm not changing the index helper, since it also rebuilds the combo box as a side effect. A test should build the page with an empty slave list and check that no exception is logged, that min/max are unchanged, that the value is set, and that Populating_ ends as false. A second test should force an exception and confirm Populating_ is still reset.